The appointment code in PIMModul no longer builds against the current shared libraries. Their API has moved on: the Anschrift constructor's named argument for "write this address when the owner is saved" is now spelled differently, and DbConnection.GetDateTime no longer takes the AddSeconds argument. Projects alongside ours are being brought up to the same library state. We want Termin creating, copying and loading, the missed-appointment check and the due-reminders query to compile and to behave exactly as before. New and copied appointments must still persist their own address, and the missed check must still use the server clock.

Termin builds an Anschrift in three places. The default constructor path uses it, and so does the loader when a row has no AnschriftID, that is when the value read with GetNullsafeInt("AnschriftID", 0) is 0. The copy constructor wraps the source's Anschrift. All three pass InsertEnabled: true, so saving the Termin also writes the address row. As the comment in the copy path says, that gives a copy its own address and not a shared one. TerminVerpasst and the due-reminder routine call DbConnection.Current.GetDateTime(AddSeconds: false). Both named arguments no longer match the library signatures, so the file fails to compile.

The fix is to follow the library, not to wrap or shim it. The other modules are moving the same way: exceptions move out of DatabaseLibrary.Base, ZephirRecordNotFoundException replaces the Fenvito name, HasFlag goes through WindowsControlLibrary.Misc.Util, and ColorDimension becomes FarbDimension. So I switch the three Anschrift calls to Save: true and call GetDateTime() with no arguments. A local overload or adapter that keeps the old names would only hide the drift. Before relying on the rename I still need to confirm two things in the library. First, that Save has the same meaning as InsertEnabled: insert when the address is new, update otherwise. Second, that GetDateTime() without arguments returns the time without extra seconds added. If it rounds or offsets the time, TerminVerpasst would mark appointments missed a little early or late near TerminBeginn.

Edge cases. TerminVerpasst compares the full timestamp for timed appointments and only the date against Datum when OhneUhrzeit is set, so only the timed branch is sensitive to sub-minute differences. In the reminder routine the GetDateTime result is discarded and the SQL uses server-side expressions. Its purpose there is unclear, but I leave the call in place so behaviour does not change. The call sits after EnableExceptions, so it can still raise. Elsewhere in this file, other uses of the Anschrift constructor or GetDateTime probably need the same treatment, and I should search for them.

A test should cover several things. It should create a Termin, save it, and check that an AnschriftID is written. It should copy a Termin and check that the copy gets a different AnschriftID. It should load a row with AnschriftID 0 and check that saving it creates an address. Finally, it should check TerminVerpasst for a timed appointment just before and just after the server time, and for an all-day appointment dated yesterday and today.